The order form no longer compiles because of how it creates SOAP headers. It talks to four web services: archives (brand lookup), car (search and driver list), reserve (delete) and customer (customer list). Each service reference has its own header type called SoapHeaderClass, and every call site in the form names that type without saying which service it belongs to. The compiler cannot settle on one. I want the form to build again, with each service call getting the header type its own proxy expects, and with no change to what the form loads, deletes or shows.

The form opens each service call the same way: it fades in the overlay, sets the wait cursor, does `new SoapHeaderClass()`, and passes that header into a lambda given to `ServiceManipulator.SafeAsyncExecution`. The lambdas call `ArchivesServiceSoapClient` for brands, `CarServiceSoapClient` for the search in `GetAllListForSearchCondistion` and the driver `GetList`, `ReserveServiceSoapClient.Delete`, and `CustomerServiceSoapClient.GetList`. Every generated proxy declares its own `SoapHeaderClass` in its own namespace. With several of those namespaces in scope, the bare name is ambiguous. Even where it did resolve, it would resolve to one service's type, and that type does not match the parameter type on the other proxies.

The fix is to qualify each construction with the namespace of the proxy used right after it: `ArchivesSvc` for brands, `CarSvc` for both car-service calls, `ReserveSvc` for the delete, and `CustomerSvc` for the customer list. I could instead add `using` aliases at the top of the file. But four aliases for what is the same name would be harder to read at the call site than the plain prefix. I could also make the service references share one header type. That is a project-level change and out of scope for getting this form to build. Qualifying the name in place keeps each call visibly tied to its proxy.

Only the declared type changes. The variable names, the lambdas and the callbacks stay as they are, so runtime behaviour should be identical. I should still search the rest of this file for any remaining bare `SoapHeaderClass`, because every one of them would hit the same ambiguity. The statistics form also builds headers unqualified for `CarServiceSoapClient` calls. It probably imports only the car service namespace, so it is probably fine, but it needs a look.

The main check is that the project compiles cleanly. After that, I should exercise each path once: brand loading, car search, reservation delete, driver list and customer list. Each should reach its service and fill or update the grid as before. If a header type were paired with the wrong proxy, the compiler would reject the call, so a successful build already covers most of the risk.